The printing engine's calls do not match the current data-access and calculation layer. Calls use an outdated parameter-passing form and timing-accuracy member names that no longer exist. The result export must compile against that layer and keep printing finish and result times correctly.

Right now the export row builder calls CalculationsHandler.CalculateFinishTime with diff passed by ref. It converts p.ResultTime with a bare TimingAccuracy.TimeIn1000Sec target before handing it to Utilities.GetTimeFromSecondsWithColonDelimiter. The calculation layer now returns diff through an out parameter, so the call has to say out. The accuracy enum is reached as Competition.TimingAccuracy, with members such as Second and HundredOfASecond. The other printing files are getting the same fixes: status checks against Person.CHECKING_STATUS_* constants, out for GetSplits, and Second as the target for times later read as seconds.

For this file I am choosing Second over a thousandths-style member. The formatter's name says it takes seconds, and the sibling writers feed their converted values to TimeSpan.FromSeconds. Because diff becomes an out argument, the method assigns it itself, and when it returns false ft stays empty as before. Two nearby comments still talk about a ref parameter and a thousandths conversion, so they probably need a look. A test should pin a timed competitor's finish time and a checked competitor's result time for one known accuracy.